When the DD214 window is closed from the title bar's close button instead of its own close button, the scanned image file stays locked. Closing the window by any route should release the file, so it can be replaced or deleted afterwards.

Mbr214Win has a handler for its own close button that ends with Close(). The member picture window's equivalent disposes MyImage before closing, and that is what releases the lock on the scanned file. Closing from the title bar bypasses that handler, so MyImage is never disposed. The bitmap keeps its hold on the file until the garbage collector gets to it, which may be much later.

Handling FormClosed catches every way the form can close, so I'll add a handler there that disposes MyImage and wire it up in InitializeComponent next to the other form properties. The close-button path then also passes through FormClosed. Whether it disposes MyImage twice depends on that handler's body, which still needs a look. A repeat Dispose on an Image should be harmless. MbrPicWin gets the same handler. A test should close the form both ways and confirm the file can then be opened for writing or deleted.